The `w_dwfun` window (`c__w_dwfun`) in the `computer` namespace declares event and function metadata that does not follow the PowerBuilder runtime's naming. Its getfocus, lost-focus and open events carry event tokens such as `GetFocus`, `Lost_Focus` and `Open`. The lost-focus event is declared as "lostfocus" instead of PowerBuilder's "losefocus". The window functions `wf_select`, `wf_getdwpropreties` and `wf_khpb` are marked with a "User" function type. The same kind of mismatch is being cleaned up across the project's other windows. This window needs to use the runtime's standard event tokens, event names and function types so that it builds and its events bind the same way.

This window declares three events and three user-written functions through attributes. `getfocus` is tagged with `PBEventTokens.GetFocus`. The lost-focus event is named "lostfocus", tagged `PBEventTokens.Lost_Focus`, and backed by a method called `lostfocus`. `open` uses `PBEventTokens.Open`. The functions `wf_select`, `wf_getdwpropreties_Sybase_PowerBuilder_Web_PBDataStore<T1>` and `wf_khpb` all declare `PBFunctionType.User`. These names look like ad hoc guesses, not the runtime's own vocabulary. The sibling windows have the same problem: one uses `OpenWithParm` or `WM_write` for open, `PB_LBUTTONUP` or `Clicked` for clicked, and `UserFunction`, `PBEvent` or `Local` as function types. They are all being moved to one consistent set.

That set is the PowerBuilder message-style token names. Open maps to `pbm_open`, getfocus to `pbm_setfocus`, and clicked to `pbm_bnclicked` in the other windows. Every window-level function uses `PBFunctionType.Function`. For the lost-focus event, PowerBuilder's event name is "losefocus", so both the `PBEvent` name and the token become `losefocus`. I'm following the convention the other files adopt rather than inventing aliases or adding a mapping layer. A shim would leave each window with its own spelling and hide the mismatch instead of fixing it. Using the runtime's names directly means the attribute values are the ones the framework already expects.

Renaming the lost-focus event is the one change with reach beyond attributes. The method becomes `losefocus()`, so anything that calls `lostfocus()` or overrides it in a descendant will stop compiling or silently stop overriding. I still need to search the project for `lostfocus` references: descendant windows, event-handler wiring in constructors, and `TriggerEvent`/`PostEvent` string calls that pass "lostfocus". String-based event calls won't fail at compile time, so they deserve the closest look. `getfocus` keeps its name and only its token changes. Its `PBNoImplement` marker and null-value body stay as they are, and the same holds for `losefocus`.

The function-type change only touches metadata. The signatures, modifiers (`PBModifier.None` here) and bodies of `wf_select`, `wf_getdwpropreties` and `wf_khpb` stay the same. The `open` override keeps its body and only its token changes. The declaration order of `PBEvent` and `PBEventToken` attributes differs between `getfocus` and the others. That doesn't matter to attribute reflection, so I'll leave the ordering alone and just fix the values.

The other files show related fixes that belong to the same sweep rather than to this window:
- `PBFontCharSet.ChineseCharSet` becomes `GB2312`.
- The DLL and entry-point error codes become `FunctionLoadFailed` and `BadFunctionSpecified`.
- A sort expression drops a stray `ls_` prefix.
A couple of type aliases are added.

I should check whether `c__w_dwfun` has a companion partial class file with its own attributes on these members. It is declared `partial`, and any duplicate or conflicting attribute there would need the same values.

For verification, the first bar is that the project compiles against the runtime enums with no leftover `User`, `GetFocus`, `Lost_Focus` or `Open` references. Beyond that, a test should:
- Open `w_dwfun` and confirm `open` runs.
- Move focus in and out of the window and confirm the `losefocus` event is dispatched under that name.
- Reflect over `c__w_dwfun` to confirm the three window functions report `PBFunctionType.Function` and the events carry `pbm_open`, `pbm_setfocus` and `losefocus`.

That last check guards against a single window drifting back to the old spellings.